Several routines in the route and weather-report code use placeholder local names such as `num`, `num3` and `num5`. This makes the departure-waypoint and unit-conversion logic hard to follow and review. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In the route code, the method that picks the current departure looks up `currentTarget` in `Route` and keeps the result in a local called `num`. It returns early when the target is null or the index is not positive. Otherwise it takes the waypoint just before the target. If that waypoint is a take-off end point and the index is above 1, it steps back one more waypoint. The name `num` says nothing about what the value is. I'll call it `targetIndex`, so the `targetIndex - 1` and `targetIndex - 2` lookups and the `> 1` guard read as plain positions relative to the target.

This is a rename only. The `<= 0` early return, the `> 1` condition and the offsets stay as they are. The weather parsing gets the same treatment: `meters`, `numerator`, `denominator`, `statuteMiles`, `toKnots` and `index`. Existing tests should pass unchanged. A useful pin is a route where a take-off end point sits between an earlier waypoint and the target. It checks that the earlier waypoint is still chosen, and that an index of 1 still falls back to the end point.